The PvP enemy tank bot probes for walls along a different direction from the one it actually drives. It can head straight into a wall it never detected, or redraw its direction for a wall it wasn't facing. The wall check should look where the tank is about to go.

Right now the bot draws a random 2D direction, temp, and raycasts from one step ahead along (temp.x, 0, temp.y), looking 3 units further. MoveTo, though, drives along (-temp.y, 0, temp.x), which is the draw rotated a quarter turn. So the probe covers a perpendicular line. A wall hit there triggers a pointless redraw, and a wall directly in the driving path goes unnoticed. The fix is to build both the ray origin and the ray direction from (-temp.y, 0, temp.x) so they match MoveTo. Changing MoveTo instead would alter movement that other behaviour probably relies on. The single unchecked redraw stays as it is, and I'll restate that in the comment.

The PvP test that seeds Random needs its wall placed 2.5 units along (-first.y, 0, first.x), the real driving direction of the first draw. It then asserts that the velocity follows the second draw, rotated the same way. That pins down that the probe sees walls in the driving path and triggers the redraw.